The login-flow tests only check the final state after startup. If the tutorial, waiting indicator, download confirmation window, collection module or database code throws along the way, the engine logs the exception and the test still passes. The tests should fail when any of these startup sites throws.

The helper resets the engine, points DataRoot at a fresh temp folder, optionally seeds a token, and waits in a sleep loop until it can run the caller's check. Exceptions raised inside engine callbacks probably get logged rather than propagated to the test thread, so a broken view or table load during startup never shows up as a failure. I'll subscribe to Engine.LogReceived after Engine.Reset, so a reset cannot drop or clear the handler. The handler collects only LogType.Exception entries, storing the message together with the stack trace. After check() passes, I assert that none of them mentions TutorialModule.ResetObjects, WaitingIndicatorModule.OnRegistered, DownloadConfirmWindowController, CollectionModule or "DB.".

I match on site names rather than failing on any exception. Unrelated exceptions, for example from network teardown, may be expected in some scenarios. I unsubscribe in the finally block, before Quit, so exceptions logged by one test cannot leak into another. It is worth confirming that LogReceived is raised on a thread where the unsynchronised List append is acceptable.